When the device drops off the bus while the parameter view is open, the periodic read fails and entries disappear from the parameter list, so the menu loses items, even groups that were never read. After a disconnect, the menu should stay complete.

The timer loop walks CompleteParameterList and records IdOfelementToRemove only after the group and other skip checks have run. On a failure, the cleanup pass removes whatever element matches that id. So the id can be stale. It may still point at an earlier parameter, or it may be the initial value if nothing was recorded yet. A failed read can then strip an unrelated entry. I'll set the id at the top of each iteration, so it always names the element being handled. I'll also make the removal ignore an id of 0, so an unset id never deletes anything. I still need to check how the catch path behaves for a disconnect, because a failed read of a real parameter could still lead to a removal.

The test extends the existing menu walk. It records the list count, calls Device.Disconnect, and sleeps 500 ms so the timer gets a chance to fire. It then asserts that the count is unchanged.